The line and symbol editor pop-ups in the chart designer no longer fit the reworked shared editor code. The helper that places a pop-up under its launching control, the title-strip support, and the picker buttons' value property have all been reorganised, so these two forms need to follow. When opened from a control, each pop-up should still appear just below that control and show its slim title strip. Reading and writing line width, line pattern and symbol shape should keep working, with an empty pattern or shape still reported as None.

Both LineEditorForm and SymbolEditorForm follow the same pattern in their constructors. They trim the height by FontHeight. If a launching control is passed, they call ChartImageState.SetParentControl to place the form. Then they call ShowCustomTitleBar and apply localization. Their picker buttons (btnLineWidth, btnLinePattern, btnSymbol) expose a Value property. The designer code sets it to null, and the LineWidth, LinePattern and SymbolShape properties read and write it.

The shared code around these forms has moved on. The series data-field editor now gets its columns from DataFieldLister.GetBindableColumns and drives its buttons through DataSource and SelectedValue. FillPickerForm now uses ChartMath for positioning and calls ShowPopup. The pop-up behaviour now lives in a CustomTitleBarForm class. These two forms should use the same vocabulary. Placement becomes DataFieldLister.PositionFormBelow(control, this), and every Value becomes SelectedValue. That keeps all the picker buttons on one property name, the same one the data-field buttons use.

For the title strip, I call the method explicitly as ((CustomTitleBarForm)this).ShowCustomTitleBar(), the same way FillPickerForm does. The cast only compiles if EditorFormBase derives from CustomTitleBarForm, so that still needs a check. The cast also makes clear which method runs. If EditorFormBase probably hides ShowCustomTitleBar with its own member, the cast still reaches the base method that shifts controls down and grows ClientSize by the strip height. That method guards on its _titleBar flag, so a second call would not shift the controls again. It returns a DialogResult, which I can ignore here.

The property logic itself stays as it is. LineWidth still unboxes with (int) and throws when the value is null, as its comment warns. Since the designer sets the value to null, callers must assign LineWidth before reading it. LinePattern and SymbolShape still check for null and fall back to LinePatternEnum.None and SymbolShapeEnum.None. Setting a value just stores the enum or int in SelectedValue. I only rename the member these properties go through; I don't change their semantics. Making LineWidth null-tolerant would be a separate decision.

Elsewhere, the designer-generated InitializeComponent blocks in both forms need the same rename, since they assign null to the old property. The click handlers stay wired as they are: btnLineColor_Click for the line buttons and profileColor_Click for the symbol button. Any other callers of ChartImageState.SetParentControl or of the picker buttons' Value probably need the same treatment. A project-wide search is worth doing before I consider this complete.

A test should pin several things down. Constructing each form with a control places it directly beneath that control. Constructing it without one leaves placement alone. The title strip appears once, with controls moved down by the strip height. Reading LinePattern or SymbolShape before any assignment gives None. Assigning a width, pattern or shape and reading it back returns the same value. Reading LineWidth before it is set still throws, so that documented constraint does not change silently.